The chassis and Jalnovio sensor parameters are named differently in different parts of DiagSuite. The same physical sensor can appear as FanSpeed0 in one place and under another name elsewhere, and Jalnovio temperatures use names like PadTemp and Temp1 that do not say which sensor they are. Anyone reading validation rules, config keys or refresh-rate setup has to work out which name means which sensor. The parameters should use one consistent set of names that say where or what each sensor is: left/middle/right fans, the SBC temperature, board and per-CPU temperatures. Which validation rule applies to which sensor must not change.

This utility maps a ChassisParameter or JalnovioParameter to the ValidationRule that fires when a reading crosses a user or fixed limit, either high or low. It works through switch statements that group several parameters under one rule. Every listed voltage sensor returns the shared chassis voltage rule. TempSbc has its own SBC temperature rule for the maximum checks. FanSpeed0, FanSpeed1 and FanSpeed2 all share the fan speed rule. For Jalnovio, PadTemp, PcbTemp, Temp1, Temp2 and Temp3 all return the JALNOVIO core temperature rule.

The enum members are being renamed across the project so each name describes the physical sensor. The config code already groups fans as FanSpeedLeft/Middle/Right and uses TemperatureSBC. The refresh-rate setup and the Jalnovio view model use the same vocabulary, including BoardTemperature and CPU1Temperature through CPU4Temperature. Once the old members are gone this lookup will not compile, so it has to switch to the new names. The doc comments that mention TempSbc also need updating so they name the real member.

I am doing a straight rename and not keeping the old members as aliases. Aliases would leave two vocabularies in the codebase, which is the confusion this work is meant to remove. A clean rename also lets the compiler point to every stale reference.

The mapping I use for Jalnovio is PadTemp to CPU1Temperature, PcbTemp to BoardTemperature, and Temp1, Temp2 and Temp3 to CPU2, CPU3 and CPU4. The chassis fans go 0, 1, 2 to Left, Middle, Right. Within each switch all of these members fall into the same case group, so getting the pairing wrong would not change which rule is returned here. It would matter elsewhere, though, so I should confirm the pairing against the enum definition and the view model bindings.

Some things must stay exactly as they are. The two minimum-limit lookups for the chassis still do not list the SBC temperature, so a low SBC temperature still falls through to AlwaysSuccessful, as the comment says. Only voltages and fans have lower-limit rules there. The voltage cases in this file, such as VoltageSensor3 and Voltage3V3, keep their current names in these switches. The config code, however, renames members like VoltagePlus3V to VoltagePlus3_3, so I still need to check that the names used here exist in the renamed enum and that nothing else is hiding under an old spelling. Other consumers, such as tests, resource strings and any serialized settings that store enum names as text, probably need a look too. A rename could quietly break persisted values there even though the build succeeds.

A test should pin down the full mapping for every renamed member. FanSpeedLeft, FanSpeedMiddle and FanSpeedRight should each return the fan speed rule for user max, fixed max, user min and fixed min. TemperatureSBC should return the SBC temperature rule for both max lookups and AlwaysSuccessful for the chassis min lookups. CPU1Temperature through CPU4Temperature and BoardTemperature should return the JALNOVIO core temperature rule for the user and fixed max lookups. Iterating over all enum values and checking that none unexpectedly lands on AlwaysSuccessful would also catch a member that was renamed without being added back to its case group.